The inspection prompt screen has several bugs. The Pass, Fail and N/A buttons do not show their result colours. The highlighted row draws only an orange border with no cell contents. Answering No to the Pass confirmation still marks a failed prompt as Pass. Failing a prompt sometimes neither saves nor opens the corrective action dialog. That dialog never receives its primary, secondary and safety values. Photo files stay locked after display or import. Add Standard crashes when no item type is chosen. Each should behave as the user expects.

I start with display. SetupGridFormatting puts the Pass, Fail and Na button columns on FlatStyle.Standard, but its own comment says the point is to let CellFormatting and ApplyButtonColors set back colours. Standard buttons are drawn with the system look, which probably ignores those colours. Flat honours them, so I switch all three columns to Flat. The highlighted-row handler in CellPainting has a similar fault. It draws the OrangeRed border and sets e.Handled without painting anything else, so cells in that row lose their text and buttons. I keep e.Handled and call e.Paint with all paint parts first, then draw the border on top. This is better than removing e.Handled, because the default painting would then run after my border and could draw over it.

The Pass branch has a logic bug. When strResults is "fail", the user is warned that the corrective action will be deleted. A Yes deletes it, but a No falls through and still sets m_insp.Results to "Pass" and saves. The comment describes this as intended, but it contradicts the question the user is asked. ApplyButtonColors has already painted the row as Pass before the dialog. So on No I repaint the row as Fail and return before anything is written.

In the Fail branch, the save and the corrective action dialog are guarded by mInspectionResultId != 1. That compares a result id against a magic value, so a prompt whose result id happens to be 1 never gets saved or offered a corrective action. The real precondition is that the prompt exists, so I test m_insp.mInspectionpromptID > 0. Whether a zero or missing prompt id can actually reach here, and whether skipping then is right, still needs a look at how m_insp is filled. The dialog has a second problem. PsId, ScsId and SsId are assigned to CorrectiveAddEditForm only after ShowDialog returns OK, so the form never sees them while it is open. I move the three assignments ahead of ShowDialog and leave the OK handling as it is.

Image.FromFile keeps the file open for as long as the Image lives. That is why photos shown in the item picture boxes cannot be deleted or replaced. It also means each reload leaks the previous image. Every picture slot, across all the picIndex branches, should load through CommonMethods.LoadImageFromFileWithoutLock and swap images with CommonMethods.ReplacePictureBoxImage. I expect CommonMethods already has both helpers, since nothing else is being touched, but I need to confirm they exist and that the replace helper disposes the old image. I convert every slot and leave the Tag paths and visibility toggles as they are.

The import path has the same locking problem. It builds new Bitmap(sourcePath), may resize it, converts it to bytes, and never disposes either bitmap. I wrap the original in a using block. The resized copy is disposed only when it is a different object from the original, so the source is not disposed twice. The resize rule stays as it is: resize only when width exceeds 500 and height exceeds 400.

Finally, btnAddStandard_Click casts itemTypecomboBox.SelectedValue straight to int. That throws when nothing is selected or the value is of another type. I check for a boxed int first, show "Item Type is required." otherwise, and return.

Tests should pin down several things. A No answer on a previously failed prompt leaves Results as Fail and saves nothing. A prompt with result id 1 still saves on Fail. The corrective form receives PsId, ScsId and SsId before it opens. A displayed or imported photo file can be deleted right away. Add Standard with no item type shows the message instead of throwing.